When I search for one specific game and its cover image can't be downloaded, not all of that game's save locations end up in my list of user games. Every save found on disk should be added, even if the cover fetch fails.

I haven't traced the exact path yet. My guess is that the single-game search fetches the cover from CoverURL as part of adding each found save location. If that download throws, the exception probably leaves the loop over GameSaveLocations, so later locations, and maybe the current one, are never stored as user games. A missing or unreachable cover is cosmetic and shouldn't cost the user save tracking. So I want the cover fetch contained: on failure, log it and carry on with no cover, and still add the save. I don't want to drop cover fetching altogether, or skip the whole game when the cover fails. If the fetch runs once per location, each attempt must fail on its own without stopping the rest. The broader scan probably shares this code, so I need to check it too.

The test builds a catalogue game whose cover URL points to a free loopback address where nothing is listening. The game has two Windows save locations under LOCALAPPDATA, "Saves" and "Profiles", and each holds a slot1.sav. It runs FindSpecificGame("Cover Game") and asserts that the user games' SaveLocationIds are exactly 40 and 41. That checks both saves are added, not just the first one.